The stage 19 clear check in StageClearP holds the computed upper bound for the camera's vertical angle in a variable called `and`. The name says nothing about what the value is, so the condition is hard to read and tune. The bound should have a name that says what it means. Stage-clear behaviour must stay exactly as it is.

For stage 19, the code computes 46.5 minus (CDistance / 5) * 2 and stores it in a double named `and`. It then requires VerticalAngle to lie strictly between that value minus 3 and the value itself. The same check also requires CDistance between 35 and 66 and HorizontalAngle between 213 and 219. Reading `and` inside a long chain of && operators is confusing, because it looks like a keyword. The value is really the upper limit of the vertical window, so I will rename it `verticalLimit`. Both places that read it get the new name, and nothing else changes.

I am keeping the expression, the type and every strict comparison exactly as they are. This is only a rename. The variable is local, so no other code can depend on its name. I am doing the same kind of cleanup in a few other scripts at the same time: the Escape-key fade script's colour variables, and TW_MultiStrings_Regular's `charIndex`, whose old spelling looks like the ASCII name but isn't. To check it, the stage should clear, or not, for the same camera positions near each bound as it did before.